A new player's first launch drops into the lobby without the guided out-of-game tutorial. Once the tutorial run ends, the lobby should open the tutorial guide. The guide leads the player through opening the shop and drawing the free box, then on to the characters. Until then, new players never get the free draw explained, and the tutorial quest never completes.

Today a shop item only reacts to its own button through OnBtnClickEvent, and it never registers with ListenerManager. So the tutorial overlay has no way to trigger a purchase on the shop item underneath it. The lobby also only calls CheckOpenPopup in that branch and never opens StageOutGameTutorial. I'll make ListItemShop implement IListener and register in its setup method, next to the SetActive(true) call. On "TutorialGachaBtnClick" it calls Buy(), but only if it holds a GachaInfo with a positive FreeCoolTime and m_FreeByNow is set. That way only the box that is free right now answers, not every listed row. Sending the event is easier than having the tutorial find the right row itself. I still need to check whether repeated setups register the same item twice, and whether anything ever removes the listener.

Other changes go with this. The lobby's else branch opens the tutorial popup. The tutorial's shop step sends "OutGameShopOpenClick". BootToLobby marks tutorial quests cleared so existing tests still reach a plain lobby. A test should walk a fresh install through the draw, checking OngoingTutorialQuestId and that exactly one free gacha is recorded. It should also check that a restart after the draw completes the quest.